Callers refer to some server settings sections by a second spelling, singular where the enum has a plural name or the reverse: NodeColor, ThreadPool, QueryDefaults, WhiteLists and others. ServerSettingsSection does not recognise those names today. Both spellings should be accepted and mean the same section, so that updating or reading a section works whichever name the caller uses.

The update-settings switch in this file picks a populate method from the section value: NodeColors goes to PopulateForUpdateNodecolorSettings, ThreadPools to PopulateForUpdateThreadPoolSettings, and QueryDefault to PopulateQueryDefaultSettingsSection. In the enumeration I am defining the other spellings as aliases with the same underlying value, such as NodeColor = NodeColors, ThreadPool = ThreadPools and QueryDefaults = QueryDefault. A request made with either name therefore lands on the same case.

Because each alias has the same value as its original, I cannot add a second case for it. The switch would then hold two labels with one constant value, which C# rejects at compile time. Each case keeps a single label, and I am writing it with the spelling callers use. Which of the two spellings a label uses makes no difference at run time.

The same change is needed wherever sections are named: the section-extraction switch (WhiteLists) and the PopulateSettingsLastModifiedData calls for the profile sections. The aliases carry no [EnumMember] attribute, so I still need to check how they serialize.

A test should pin down that each alias equals its original. It should also check that an update through either spelling calls the same populate method and fills the same section.